In the employee editor's Statutory Payments tab, the shared parental pay grid starts with one blank row. If a user clicks the grid's Add button, fills in a second row below the blank one (for example 10 weeks to pay and a partner's surname), and then clicks Save and Close, the filled-in row is lost. The employee is saved with no shared parental details. Rows the user has actually filled in must always be saved, wherever they sit in the grid. Blank rows should still be dropped, and if nothing meaningful is left the details should still be empty.

When the editor builds `emp.StatutoryDetails.SharedParentalDetails`, it adds each `sharedParental` entry inside an enclosing block. The cleanup sits inside that same block. The cleanup sets the list to null when it is empty, and otherwise keeps only entries that are not blank. An entry counts as blank when it has no real `FirstDayToHaveStatPayment` (null or the "01/01/0001 00:00:00" default), an empty forename, surname and NI number, and a `NumberOfWeeksToPay` that is null, zero or below, or above 37. Because the cleanup runs inside the block that adds entries, it fires before every row has been collected.

That explains the reported case. The first grid row is the blank one. After it is added, the cleanup probably finds nothing worth keeping and sets `SharedParentalDetails` to null. The second row, the one with real data, then either never reaches a list or lands in a list that has already been thrown away. Which of these happens depends on how the code above handles a null list, and that still needs a look. Either way, the outcome depends on row order, and a blank row ahead of a filled one wins.

My fix is to close the collecting block first and run the same cleanup once, after every entry has been added. I am keeping the existing rules for what counts as blank, including the 37-week bound. Rewriting those rules, or skipping blank rows at the point they are added, would spread the logic across two places, and the only real fault is where the cleanup runs. One thing to check: with the cleanup now running unconditionally, the else branch iterates `SharedParentalDetails`, so I need to confirm the list cannot be null by that point on every path into this method.

The test should set up the Statutory Payments tab and keep the initial blank row. It should add a second row through the grid's Add button, answering "Yes" to "Do you want to add a new?". It should then enter 10 in No. of Weeks To Pay and Bell in Partner's Surname, save and close, and assert that the saved employee still has that second shared parental entry.